The rout-tab test for an OK press with an empty path-gap box carries a long block of its own. It swaps out the console, opens the host dialog, and walks the forms by hand. It also reaches by reflection into the message box to read its text, and another test repeats that same reflection. This is a copy of what the shared rout-tab helper already does. We want these tests short and uniform, so that message-box handling and dialog driving live in one place and are easier to keep right.

Right now OkWithAClearedBox_SaysSoAndInsertsNothing redirects Console.Out itself and calls Gf.ShowFloatDialog followed by Application.Run. It then queues three Ui.On steps: clear tbPathGap and click btOk, read msgbox_text from the MessageBoxForm and close it, and press btCancel on a form that is not the message box. The RoutTab helper already wraps the console capture and dialog launch, but it only accepts a single act and clicks Cancel straight after it. That leaves no room for a message box in between, which is why this test has its own copy. I give RoutTab a params Ui.Step[] of answers. It queues act, then the answers, then the Cancel step. The Cancel step has to keep the filter f.GetType().Name != "MessageBoxForm" so it never lands on the box. Existing callers pass no answers, so they should behave the same except for that added guard.

For the message box, I add Ui.OnMessage(Action<string>), which does the reflection read and the close. The other test that copies that reflection switches to it too. After this, the test no longer needs System, System.Linq, System.Reflection or WeldeNor in its usings. The test should still pin two things: the message is exactly "Invalid number", and the returned log does not contain "path gap".